The main panel goes disabled once the server refuses authorization and never comes back, even after a later heartbeat is accepted. Losing contact with the server changes nothing at all. The panel should always follow the latest heartbeat: usable only when it was accepted, disabled when it was refused or got no answer.

Right now `NetControl_CommandFormLiveDownloadNetPage` only reacts to two `cmd` strings, "expred" and "multi-terminal". For those it sets `MainPanel.IsEnabled` to false, and nothing ever sets it back to true. The handler also only hears about refusals, because `heartbeat()` raises `CommandFormLiveDownloadNet` only when `status != 1`. When `post` throws, it returns silently. So a refused client stays locked after it is accepted again, and a client that cannot reach the server keeps whatever state it had.

I'll make `heartbeat()` raise the event every time, passing a null `BaseVo` (and `vo?.message`) when the call fails. The handler then sets `IsEnabled` directly from whether `dt.obj` is a `BaseVo` with `status == 1`. I'd rather key off `status` than add more `cmd` strings, because the message text comes from the server and a list of refusal reasons would go stale. A null `obj` fails the type check, so being unreachable disables the panel.

The update stays inside `Dispatcher.Invoke`, since the heartbeat probably runs off the UI thread. Tests should cover two cases. An unreachable server must still raise the event, with `obj` null. An accepted heartbeat must carry `cmd` "ok" and status 1.